Several failures in the crop-mark tool pass without any sign. A PDF passed on the command line that cannot be opened or saved gets no marks and no message. The folder scanner records a matching file as handled even when marking it fails, for example while the file is still being copied, so that file is never marked. Saving the settings dialog fails without a word when the settings file cannot be written. Each of these should tell the user what went wrong, or for the scanner try again later, so users stop trusting output that was never produced.

Right now `PdfCropMarks.AddMarksToPdf` returns void and its catch swallows every exception, so no caller can tell success from failure. The main window's `Shown` handler calls it on `inputFile` and ignores the outcome. The scan loop in `RunScan` does `markedFiles.Add(file)` first and marks second, so a file that fails once stays in the set and is skipped on every later tick. A half-copied PDF caught by the first scan is therefore never marked. The settings dialog's save path also has a bare `catch { }`.

I'd have `AddMarksToPdf` return a bool instead of letting exceptions escape. It runs from a timer tick and from `Shown`, and neither place should crash, so a simple success flag keeps callers small. On the command-line path, a false result shows a message built from `Text364()` plus the file path, with caption `Text28()`. In the scanner, a false result removes the file from `markedFiles` so the next tick retries it. I won't show a dialog there, because an unattended scan would stack up message boxes. The settings dialog catch shows `Text365()` followed by the exception message, under the same caption.

The tests need to cover three things. First, a valid PDF given on the command line changes on disk and raises no message, while an empty temp file raises exactly caption + "\n" + `Text364()` + path. Second, in the scan test one matching file holds only a PDF header when the toggle is pressed; the test must still see it marked once it is complete, and marked only once. Third, holding the settings file open with `FileShare.None` and saving from the dialog produces a second shown message that starts with caption + "\n" + `Text365()`. The good-file case needs a bounded wait so "no message" is really checked and does not pass just because the test returned early.